The Credit Card Machine drop-down in the company settings grid does not offer a usable list of accounts. Its entries are built from each MostUsedAccounts row's "CCMachine" and "accountname" columns as "CCMachine-accountname", for example "3-Front". If those columns are not there, building the list fails. The drop-down should instead list each account as "AccountID - name", so the number picked and stored is the account's own ID. The two small grid type converters that sit at the bottom of the company-info file should also live with the other shared UI pieces rather than inside that class's file.

Today the file declares three classes. BaseCompanyInfo is the settings object shown in a property grid. CreditMachineConverter and BoolConverter are two TypeConverter subclasses appended after it. CreditMachineConverter takes the rows of frmBase.GetDataObjects(frmBase.AdminDataObject.MostUsedAccounts) and builds one string per row by joining rw("CCMachine"), a dash and rw("accountname"). Its own comment warns that the indexer fails if either column is missing. The CCMachine property's setter then parses the number before the dash. So the value stored is whatever the CCMachine column held, and the list depends on two specific column names in that data object. BoolConverter simply offers True and False in that order.

I want the list to be keyed on the account ID and to read "AccountID - name". That way the number the setter pulls out is the account identifier itself. I am moving both converters out of this file, probably into a shared converters file where other settings classes can reach them too. The TypeConverter(GetType(CreditMachineConverter)) attribute on CCMachine stays as it is, so the class name must not change. The same applies to any property in this or other files that points at BoolConverter. Before deleting, I still need to search the project for every reference to both names so nothing is left dangling.

I prefer this to patching the string concatenation where it stands. The old converter's pattern is "pick two hard-coded columns and glue them with a dash", and that is exactly what breaks when the row shape differs. I want one place that knows which columns hold the ID and the name. The doc comment on CCMachine is the contract the setter relies on, so I am updating it to "AccountID - name" in the same pass.

The edge cases sit in the parsing. The new format puts a space before the dash. The setter must therefore trim whatever precedes the first dash before turning it into a number, and that code still needs a look. Account names may themselves contain dashes, so the split has to use only the first dash. A value saved in the old "CCMachine-accountname" form will still begin with a number followed by a dash. That number was the old CCMachine value rather than an account ID, so existing settings may point at a different account after this. I should check how those values are stored and whether any migration is wanted. An empty MostUsedAccounts table should give an empty drop-down, not an exception.

A test should build a small rows table with known IDs and names and check that GetStandardValues returns "ID - name" strings in row order. It should then check that assigning one of those strings to CCMachine leaves just the ID, including a name with an embedded dash. For BoolConverter, it is enough to confirm the standard values are still exactly True then False, and that the project compiles with both converters in their new home.